The drawing routine casts the source image to Image before every DrawImage call, both with and without image attributes. The cast is redundant noise. It should go so the call reads cleanly, while rendering stays exactly as it is for both paths.

Both branches of the blit pass `(Image)_srcImage` to `_DestGP.DrawImage`, along with `iRectDest`, the source rectangle offset by `XSrc`/`YSrc`, the size and `GraphicsUnit.Pixel`. The attributed branch also passes `_ImageAttr`. The cast only makes sense if `_srcImage` is typed as something other than `Image`. I believe the field is already declared as `Image`, or the declaration is changing along with this, which is probably among the other files in the change. In either case the cast adds nothing, and it could hide a type mismatch if the field's type ever drifts. I'll confirm the declaration before dropping it.

Overload resolution has to stay the same. Without the cast, the compiler must still pick the `DrawImage(Image, Rectangle, float/int ×4, GraphicsUnit[, ImageAttributes])` overloads. That holds as long as `_srcImage` is an `Image` or a subclass such as `Bitmap`. The source arguments and the `_ImageAttr != null` branching stay as they are. A rendering check in each branch, one with a null `_ImageAttr` and one with a non-null one, should show output identical to before.